The start-up version handling is hard to follow: it tests the stored-versus-running version twice in slightly different forms to decide whether to run module upgrades and whether to save the version. A comment also sits above the wrong statement. I want the same behaviour expressed more plainly, so future changes to version handling are easy to review.

Inside the lambda, the code reads the stored version and builds the running AddonVersion. It then asks two overlapping questions. If a version is stored and differs from the running one, each module gets EventUpgrade. If nothing is stored or the versions differ, StoreVersion is called. The outcomes are simple. Matching versions do nothing. A missing stored version only stores. A different version upgrades and then stores. The two conditions hide that. I will bail out early with a return when the versions match. Then I upgrade only if a version was stored, and store unconditionally. The return leaves only the lambda, so the metadataChanges check and log entry afterwards run as before. On the matching path metadataChanges is never touched, so the result is identical.

Separately, the comment about a new run not knowing the open forms describes clearing ModuleForms, not the GetOpenFormsUIDs call. I will move it down one line. Tests should pin the three cases: no stored version (no upgrade, store called with null), equal versions (neither called), and different versions (upgrade with old and new versions, then store).